The year, month and day on the parsed date values are not plain integers, so code that derives a representative year, month and day from a date field has to cast each part to int. The date parts should be integers everywhere, so callers can read them directly and the casting noise goes away, with no change in results.

When the field is a literal with at least one date, the method copies Year, Month and Day from Dates[0], casting each to int. For a range or similar type with both ends present and valid, it averages the two years, casting the sum before dividing by two. It then casts both months to int before the 1–12 check and the wrap-around averaging. These casts are there only because the date element's parts are probably some non-int numeric type. I am changing those parts to int where the type is declared, so the casts here become redundant and I drop them. I leave the logic as it is: the year bounds, the month range check and the wrap handling stay the same.

Integer division of the year sum behaves as it did before, because the old cast was applied to the sum and not the quotient. With both years strictly between 0 and 9999 the sum cannot overflow. Other places that read these parts probably carry the same casts and need a look. Tests should check that a literal date returns its own year, month and day, that 1850 and 1860 give 1855, and that a month span wrapping the year end gives the same result as before.